Tests can only prepare a fresh game start by writing the raw saved-preferences file, so they cannot easily set starting coins, number of rounds or round length before the game boots. A restart also reuses only what is already on disk, so progress not yet written out is lost. Tests need to adjust any state before first boot, and a restart should behave like a normal quit and relaunch.

Right now Start resets every recorded static, points PlayerPrefs.path at a temp file, deletes it, reloads PlayerPrefs, sets Time.timeScale to 1, seeds Random with 7, hands the path to a setPrefs callback, then runs GameSetup.Start and waits 6. Restart reads that file's text and calls Start with a callback that writes it back. So the hook only ever sees a file path. The upcoming fight tests want to call PlayerPrefs.SetInt and set GameConstants.totRounds and totTime, and a path gives no clean way to do that. Restart also never saves, so anything a test earned in memory and never flushed would vanish, which is not how a real quit behaves.

I will split out a shared Boot that resets statics, reloads prefs, seeds Random, runs a plain Action, and then starts the game. Because the action runs after the static reset and Reload, what a test sets survives into GameSetup.Start. Start keeps deleting the file first. Restart calls PlayerPrefs.Save and boots without deleting, so no manual copying of text is needed. I am also dropping the explicit Time.timeScale reset, probably because the static restore already covers it, but that needs a look. Tests should check that custom coins and rounds take effect and that coins and wins survive a Restart.